The TaskList collection is hard to read because its locals carry meaningless names such as obj2, num, flag, source, list2, task2 and collection. This makes it slow to follow what Merge keeps or adds, or what the boolean in the bulk setters and GetStatus means. I'd like every local in TaskList renamed to say what it holds, in line with the same cleanup across the other collections and model classes. Behaviour, public signatures, exception messages and return values must stay exactly as they are. This is a readability pass only.

Nearly every method in TaskList works correctly but hides its intent behind placeholder names. FromJSON parses into obj2. GetList loops with num. Merge builds two lists called source and list2, looks up a matching task as task2 and returns something named collection. Delete, GetStatus and all the SetX methods track a bool called flag. GetLabelList gathers labels into source and loops with num. GetResponsible and GetStar keep their running value in num. None of these names says what the value means, so a reader has to trace each method to find out.

The fix is to rename locals to their role, nothing else. In FromJSON obj2 becomes json, matching the Label parser that is getting the same name. In GetList the loop variable becomes index. Merge is where the names matter most. The first loop collects tasks from OverwriteList that are not already present and not deleted, so that list becomes addedTasks. The second loop keeps each existing task, or its overwrite, unless the overwrite is Deleted, so that list becomes keptTasks and the matched task becomes overwriteTask. The result becomes merged. With those names it reads directly that kept tasks come first, then added ones.

For the bool accumulators I'd rather not reuse one generic name, because they mean different things. Delete's becomes allDeleted. The six setters (SetStatus, SetResponsible, SetStars, SetDashboard, SetDeadline, UnsetDeadline) each use allSet, since each returns true only when every task accepts the change. In GetStatus the bool is cleared whenever a task is Undone, so noneUndone describes it. That name also matches the existing comment that any status other than Undone counts toward Done. GetLabelList gets labels and idLabel, matching task.idLabels. GetResponsible and GetStar get idResponsible and star; the -1 meaning "mixed" stays as is.

I'm not restructuring any logic, even where it's tempting. The bool loops could short-circuit, but they deliberately keep calling every task after a failure, and changing that would alter side effects. The JSON code could use a null-conditional operator, but that's out of scope. Keeping this a pure rename keeps it easy to check.

The edge cases to watch all come from keeping behaviour the same. A missing "tasks" key must still raise ParseException with the same message, and an empty array still gives an empty list. A deleted overwrite task must still drop the existing one. GetStatus still returns NULL when the list has no tasks. GetResponsible and GetStar must still return -1 when the list is empty or values differ. Label ids missing from Program.p.Labels are still skipped, and Distinct still dedupes. No rename should shadow a field or parameter. In SetResponsible the parameter is already idResponsible, but that method's local is allSet, so there is no clash. The local idResponsible in GetResponsible shares its name only with task.idResponsible, which is accessed through the task, so it resolves fine. Nothing outside this class should need changes, since only locals move.

Tests should pin the current behaviour of Merge: the order of kept then added tasks, deleted overwrites removing entries, and deleted new tasks being ignored. They should also cover FromJSON's error for a missing key, GetStatus for empty, all-done and mixed lists, and GetStar and GetResponsible returning -1 for mixed values. A setter test should check that it returns false if any task fails while still calling every task.